When the scrolling drug list hits its top or bottom bound, or when the player grabs it, every iTween animation in the whole scene stops, not just the list's glide. Other animations freeze unexpectedly. Only the list's own motion should halt, and everything else should keep animating.

Today the bounds check in TabTap compares the parent's localPosition.y against boundsYmax and boundsYmin. When the list goes past either bound, it calls iTween.Stop() with no arguments and then snaps the parent back to the bound, taking x and z from DrugContainerStartPosition. OnMouseDown also calls iTween.Stop() to kill any inertia glide still running. The comment already admits the problem: the no-argument overload stops every tween in the scene. So any unrelated iTween animation is cut off the moment the list touches a bound, and again every time the user taps it.

The fix is to pass the object that actually carries the list tween, which is this.transform.parent.gameObject. That is the object being clamped and repositioned, so the inertia tween probably runs on it. I need to confirm that wherever the glide is started in other code, it targets that same parent. If it targets something else, the scoped stop would miss it. I would rather target the object than filter by tween name or type, because that keeps it simple. A test should start an unrelated tween, drag the list past a bound and tap it, then check that the other tween keeps running while the list's glide stops.